The test that inserts a WaitTime instruction with newly created num data types its own name ("nWait") and value ("2.5") into the create form. So it never checks what the form proposes on its own, and it never follows the new data any further. Nothing checks that the proposed name and initial value come from the default data, that the new num appears in the task data manager, or that editing its value there changes the declaration and reaches the controller. A regression in any of these would go unnoticed. The test should cover this whole path.

Today the WaitTime test picks "WaitTime" in the instruction combo and picks CREATE_NEW_GEN_DATA in the Time argument combo. It then answers the create-data dialog by overwriting m_DataName and m_Expression with fixed text. Because of that, the test asserts only values it supplied itself. The defaults the form fills in are never looked at, and the data is never seen again after it is declared.

My plan is to stop writing into the create form and read what it shows instead. I capture the text of m_DataName and m_Expression and then press OK. The proposed name should have the form "num_" followed by digits, so I match it against ^num_[0-9]+$ and not an exact string. The trailing number probably depends on what already exists in the station, and I don't want the test tied to a counter. The proposed expression should be "0". After inserting, the second instruction must be a WaitTime whose Time argument is the proposed name. The generic data declaration with that name must have "0" as its initial expression. I keep a reference to that declaration so I can check it again later.

Next, the data has to be reachable from the task data manager. I arm a Cancel answer for the FormEditGenDataList dialog and open it with the Ribbon_Task_DM button. Inside the handler I find the TreeView in the form's Ctrl, cast it to TreeViewMS and select the node under "num" whose text contains the proposed name. I use a contains match because the node text may carry more than the bare name. To reach the editor I fire the m_Menu_Popup handler on the list's context menu and click the item labelled BROWSER_EDIT_PROPERTIES_GEN_DATA. I raise the popup first because the menu items are probably built or enabled there. The editor gets a nested OK answer: it sets the first TextBox in m_DataComponentList to "2.5", clicks m_SyncToVC, then m_OK. The outer list dialog is then cancelled. The edit should therefore persist through the editor's own OK and sync, not through anything the list dialog does.

A few edge cases matter. The nested dialog answer has to be registered before the menu click, otherwise the editor would block. Taking the first TextBox assumes a num has a single value component, which holds for num. Selecting under the "num" group node keeps a similarly named item of another type from matching.

The final assertions pin down both sides. The kept declaration must now have "2.5" as its initial expression, which shows the editor writes back into the station object. MainClass.myVc.GetGenericDatasInTask for the task, type "num" and the proposed name must return "2.5" as its expression, which shows the sync reached the controller. I'll also add a short comment above the test describing this flow. The Linq Select and the TreeViewForms and TreeViewUserControls types need to be reachable from this file, so the usings probably need a look.